Achievement progress for the final sector is not tracked. The per-difficulty record of which levels are beaten, and with which stars, has no place for the last sector, so beating it counts toward nothing. Every sector, including the last, should count toward achievements.

AchPrefs sizes both allLevels and allStars at 0x12, which is 18 entries, one per sector it knows about. There is one more sector than that, and the test in J08ServicesTests winning sector 19 shows it is meant to award achievements like any other. With only 18 slots, that last win probably either indexes out of range or gets dropped, so achievement conditions like "all levels" can never be met. I will grow both arrays to 0x13. I am keeping the fixed size rather than deriving it from the scene list, because the rest of the class probably depends on fixed positions, and Load() and the save code still need checking to be sure they handle the new slot when older saved data has fewer entries.

Because of the bigger array, the debug cheat's PrintAch now prints 19 "False" lines after the cheat's Win(3), so the expectation in J09_DebugToolsTests goes from 18 to 19. The services test should check that winning sector 19 on difficulty 1 with 1 star gives exactly "+05 +28", and that there are no script errors.